The swipe handling in StackHandler carries casts that add nothing: the swipe value passed to the handler is cast to int, and the rotation math casts it to float before halving. This noise hides the intent. The code should read plainly while turning exactly as it does now.

SwipeEvent receives InputManager.SwipeEventArgs and passes `(int)e.swipe` to SwipeEventMethod, which takes an int. Later, the rotation tween adds `(float)swipe / 2f` to the current y euler angle. The comment says this turns by half the swipe code in degrees, so a swipe of 90 gives 45. Since the divisor is the float literal 2f, C# already promotes the int to float. That means the explicit float cast is redundant, and there is no risk of integer truncation. I can drop it and the arithmetic stays identical. This fits the broader readability pass, where other scripts are getting clearer names and inlined tweens.

The int cast is only safe to remove if `swipe` on SwipeEventArgs is declared as an int. I still need to check that field's declaration. If it is an enum or a wider numeric type, the implicit conversion will not compile, and the cast has to stay. A quick check after the change should confirm the code compiles and that a swipe of 90 still rotates the stack by 45 degrees over durationBtwVertex.